Syncing breaks when the server sends back no records for one of the tables. This happens with a new or fully up-to-date install. Instead of moving on, the sync throws partway through, so the remaining tables never update and the phone keeps stale trails, POIs, huts, campsites and comments. An empty table in a download should count as zero records and let the sync carry on normally.

The service should also build cleanly when run inside the new test host, where the device-platform lookup it uses for each request is currently ambiguous.

The sync service sends a request per table and switches on the table name to handle the answer. Each branch does the same three things. It handles the records whose CreatedAt is at or before lastRequestDate one by one, then bulk-saves the newer ones through AppService.Database. Next it sets iRecordsRetrieved from the count of everything returned, and sets maxPkId to the largest PkId in the returned list. The comment after the switch says the next request for the same table uses that pkId.

The failure is in that last step. Enumerable.Max over a non-nullable selector throws InvalidOperationException when the sequence is empty, and an empty answer is normal. It happens on a first sync for a table the user has no data in, or any time a table has nothing new. The loops and the bulk save handle an empty list without trouble, and Count() correctly gives zero. Only Max blows up, and it takes the rest of the sync with it.

I will project PkId to a nullable int inside Max and coalesce the result to 0. The nullable overload of Max returns null for an empty sequence instead of throwing. That keeps each branch to a single expression, enumerates the list once, and reads the same in all eleven branches. I prefer it to guarding with Any() first, which would add a branch to each case, and to wrapping the switch in a catch, which would hide real errors. Since maxPkId receives these values directly, PkId is probably an int in every entity, so the cast changes nothing when records exist. I have to apply it in every case: LocalDownloadEntity, POIEntity, POITypeEntity, TileServiceEntity, TrackEntity, TrackStatusEntity, EnhancedTrackStatusEntity, GeofenceEntity, DocHutEntity, DocCampsiteEntity and TrailUserCommentEntity. Fixing only one would leave the same crash waiting in the others.

The edge case I still need to check is what 0 means to the code after the switch. If the loop stops once iRecordsRetrieved is zero, 0 for maxPkId is harmless. If instead 0 were fed back as the starting pkId for another request on the same table, it could restart paging from the beginning. I want to read that continuation logic before relying on 0. The TrailUserCommentEntity branch compares CreatedAt through a DateTimeOffset conversion, but that filtering does not affect the Max fix.

Separately, the request setup assigns DevicePlatform from DeviceInfo.Platform. With the new test project pulling in more namespaces, DeviceInfo is probably ambiguous at that spot. The test code itself imports Xamarin.Essentials alongside several Core namespaces. I will qualify it as Xamarin.Essentials.DeviceInfo so the intent is explicit and the lookup behaves the same on device. It is worth a quick look for other unqualified uses in the service that may collide the same way.

A test should drive a sync in which at least one table answers with an empty list. It should check that the sync finishes and that the other tables' records still land in the local database. It should also pin down that a non-empty answer still produces the true maximum PkId, including when some records are older than lastRequestDate and others are newer.